Several drawing routines in the TaskForce screens use local variable names that say nothing about what the variable holds. In this stats/options screen, the vertical spacing between highlight boxes is held in a variable called `highlightTiger`. Elsewhere, black-bar heights appear under names like `kk`, `asr` and `tvwide`, and a text position under `rightupperoffset`. Anyone tuning the layout has to work out each value's role by hand. The names should be changed to describe their role, and rendering must stay exactly as it is today, with no visual difference on any screen.

In this draw routine, a local integer `highlightTiger` is set to 4. It is used in several places: it is added after the first highlight box to move `currentHighlightYpos` down, and it is added into the base Y offset (viewport height times 0.1, plus 60) for the selected-stat highlight `secondHighlightYpos`. It is also in the `yy` position of the scroll-down arrow, which is drawn when `currFirstDisplayedStatNum` is less than `totalStatsDisplayed - 8`. The two later blocks that reset `currentHighlightYpos`, for the left option list and the right-hand panel, use it too. In every case it is a fixed vertical gap added between stacked elements, and "Tiger" tells a reader nothing about that. I'm going to call it `ygap`, because that is the role it plays each time it appears.

I considered two alternatives. One is to fold the 4 into each expression. That would scatter a magic number and make it harder to adjust the spacing in one place later. The other is to promote it to a class-level constant. That goes beyond what is needed here, since the value is only used inside this one method. A plain local rename keeps the scope and the value as they are, and only improves readability.

The main risk is missing a use, which would not compile, or accidentally changing an arithmetic expression. I need to check that the other offsets stay exactly the same: 60, 20, 35, 315, `secondHighlightHeight + 15`, and `currHighlightedSlotNum * 45`. I also need to check that no other local named `ygap` already exists in the method. The same kind of cleanup applies in the cutscene and news screens. There, `Global.ForcedTitleSafeAreaY * 2`, with 144 used when the product is zero, becomes `blackbarheight` in each file. In another screen, `center`, `right` and `rightupperoffset` become `centerX`, `centerY` and `textPosition`, because "right" was actually a Y coordinate. Each of these is a local rename, and the arithmetic around it stays the same.

No behavior should change, so the thing to pin down is visual equivalence. At a few viewport sizes, the computed rectangles for the highlight boxes, the selected-stat bar and the scroll arrow should be the same as before the rename. The same goes for the black-bar rectangles when `ForcedTitleSafeAreaY` is both zero and non-zero. A build with no new warnings is the main mechanical check. A quick visual pass through the affected screens would confirm the rest.